The shared helper that owns the persistent game object is still referenced as `DalbeNia`. Across the codebase it is being renamed to `JBMonoHelper`, and the logger is being renamed to `JellyLog` at the same time. The promise wait utilities here need to follow the rename so that the project keeps compiling and their coroutines still run as before.

In this utility file, three promise helpers hand their work to `DalbeNia.HelperGameObject.StartCoroutine`. The first waits for a condition, with a timeout and a stack trace snapshot. The second waits a given number of end-of-frame ticks, with the frame count clamped to at least one. The third waits a duration. Once the helper class is renamed, those references stop resolving. The work is a straight rename to `JBMonoHelper.HelperGameObject`. Nothing about behaviour changes: the same coroutines are started on the same object, and resolve and reject are wired the same way.

I could add an alias or keep a forwarding shim under the old name. That would spread two names through the code, though, and the other callers (health bar, preloader, ping, billing, notifications, log dumping, and a `using static` import) are all moving to the new name anyway. So a clean rename is simpler. I still need to grep for any leftover `DalbeNia` references. A compile, plus a quick check that the wait-for and wait-for-frames promises still resolve, pins this down.